The version string "0.4.28" is typed out by hand in several places. It appears in the main window title, in the fixed update status of the preview mode, in the update check that decides whether a release is newer and in its "latest version" message, and in the client info sent to the server at initialize. When a release is cut, every copy has to be found and bumped by hand. If one is missed, the title, the update comparison and the reported client version start to disagree. The app should report one version everywhere, declared in a single place, so a bump cannot leave a copy stale.

In the main window constructor, Title is built as "Work Monitor · 0.4.28". The preview branch calls SetUpdateStatus("current","0.4.28") before rendering its fixture rows. Outside this file the same literal appears in four places: the update check's "strictly newer" comparison, its status call and its manual MessageBox text, and the clientInfo version in the initialize call. The cause is plain duplication. Updater already has a Current value, because the release fixture in UpdateTests builds with version = Updater.Current. So the fix is to route every one of these copies through Updater.Current.

I could instead add a private constant in the window, or read the assembly's version at runtime. A window constant would still leave the update checker and the server client with their own copies. Reading the assembly version could produce a format like "0.4.28.0", and ParseVersion rejects that form, which the malformed-version test checks. Updater already owns ParseVersion, so keeping the version beside it means the comparison and the displayed string cannot drift apart. The title only gains string concatenation. The preview still passes the "current" status, so its rendering should look the same as long as Updater.Current holds "0.4.28". The update check keeps its <= rule, so an equal version still counts as current.

Besides this file, I also change the update-check code and the initialize call. In the same spirit, the startup-registry helpers' default arguments move to the named StartupKey and StartupName values. For the test, the existing "current application version centralized" check compares the literal with itself, which proves nothing. It should compare ParseVersion(Updater.Current) against "0.4.28". That pins the declared value to the release being built, and it shows the value is well formed enough for ParseVersion to accept.